Three wizard and dialog flows misbehave and are not covered by tests. A legacy logger equation that fails to compile on import never opens in the repair (edit) window. The unit and sub-unit dialogs should stay open on a blank unit or a zero scale, and then accept the corrected entry. A linear equation built from two points should save without any message. The test harness also fails any test in which a message box appears, so it cannot check flows where a message is expected. All three flows need fixing and pinning down by tests.

The harness's Drive starts a wizard, waits on a timer for the form of type TForm to appear, and runs the steps against it. Any other modal window that opens meanwhile is recorded as stray and closed, and the test fails through Assert.Null(stray). The tick also fires as soon as the wizard exists, even if a message box is already on top of it. Two of the flows I need to test show a message on purpose: the import reports the compile failure, and the unit dialogs warn about bad input. So I add an optional message argument to Drive and pass it through DriveWithDriver. When it is set, I assert that a stray message did open. When it is not set, I keep the current assertion that none did. I also make the tick hold off while any modal form other than TForm is open, so the steps never run underneath a message box. A separate helper would duplicate the timer and watchdog logic, so a defaulted parameter is the smaller change and leaves every existing caller as it is.

For the import, a legacy equation is imported with logger type 0. When the wizard's lookup searches m_lglist from index 1 by SubGroup_Resolution_ID, it never matches the hidden entry 0. The edit wizard then cannot locate the equation and never opens. The lookup needs to treat LOGGER_LEGACY as matching the shown loggers whose resolution is 0. Compound line equations also use logger type 0, but on channel 0, and the import routes them by number alone, so I only update comments there. The test imports "ANSWER0 = SOURCE0 +* 2" under the JR/TRH/Nautilus driver, checks that IsCompilationPassed is false, and finishes. It then asserts that no NewCompoundLineWizard is open and that exactly one NewEditEquWizard shows the equation's description. The cleanup closes both kinds of window whatever the outcome, because they are modeless and would otherwise leak into later tests.

AddNewUnit and InputSubUnit give their OK buttons DialogResult.OK and rely on a Closing handler to veto the close when a flag is set. That means a rejected click still sets the form's result to OK until the close is vetoed. The flag also has to be cleared in the handler so that a later Cancel is not blocked. I remove the button-level DialogResult and the Closing handlers, and set DialogResult = OK in the click handler only when the checks pass. The myCancelClosing field goes away entirely in AddNewUnit. In InputSubUnit it stays only as the local "a check failed" marker.

The unit test enters a blank unit, clicks Add, and asserts that the form's DialogResult is still None. It then fills the fields, clicks again, and expects ShowDialog to return OK and GetUnitCategory to give "Flow". The sub-unit test does the same with scale 0 and then 1000. Both tests expect a message.

For the linear case, the polynomial-order check probably runs even when textPolyOrder is disabled for the linear type, and may raise a message or reject stale text. I gate that check on Enabled. The test picks JR1000 channel [1], a system unit, and the linear type. It puts the points (0,0) and (100,50) into the paralist grid, tests, and picks a free equation number from listBoxReservedEqu. It then finishes with no message expected and asserts that the stored source contains "ANSWER0= 0.5*X". The description carries a random suffix so that Saved(801, 1, description) finds this run's equation. This test needs C1FlexGrid imported.

One edge case is a message that appears as the wizard loads, which the new wait handles. A message that appears only after the steps run still counts as stray, which is the intent.